In the hospital scene, the treatment progress bar and the end-of-treatment check assume there are eight jobs. The treatment now has nine. As a result the progress bar fills too early, and the final job is mishandled as if a page of tools still had to scroll. The bar should reach full only after the last of the nine jobs, and the tool-scroll animation should not play after the final job.

Each time a job completes, the mission-complete handler increments messionTotalCompleteNum. It then sets the cure progress to that count divided by 8, and it runs the tool-page roll logic only while the count is not 8. Both numbers encode the same assumption, the total job count. With nine jobs, the bar reaches 1.0 after the eighth job. The ninth job would then push it past full, and because the count is no longer 8 it would trigger the page-roll branch at the very end. I'll change both places to 9 so they stay consistent.

A shared constant or a count derived from the mission enum would prevent this drift. For now I'm keeping the literal edit small, but I should check whether other places, such as the first-page finished count of 4 or the finish/exit handling, also assume eight jobs.

A test should pin down three things. The bar should sit below full after eight jobs and equal 1.0 after nine. No roll animation should start after the last job.